After a successful password reset, the reset dialog shows the success message and closes, but the caller does not see a positive result. Follow-up work that depends on that result, such as dropping the session when the signed-in account was reset, probably never runs. The dialog should report success when it closes.

In the success branch, the code sets RSPAgentConsole.isPasswordChanged, shows the info box, and then sets this.DialogResult = true before assigning allowClose = result. In WPF, setting DialogResult on a modal window starts a close. Our OnClosing override cancels any close while allowClose is still false. WPF then drops the DialogResult it was given. The Close() call that follows succeeds, because allowClose has been set by then, but the window closes without a result. So the caller's check after ShowDialog treats the reset as not done. The existing comment only covered Close(), not the close that DialogResult starts.

The fix is to set allowClose first and then set DialogResult. I keep the explicit Close() call. It probably does nothing once the window is already closed, but it is worth a quick check. I am assigning result rather than true to allowClose, so this only works if result is true in this branch. That is probably the case, but I should confirm it. A test should open the dialog modally, drive a successful reset, and check that ShowDialog returns true and the window is closed.